The crafting tests cover assembling items and failed crafts at the workbench, but nothing checks the disassemble path. A player should be able to place a single item in the workbench, press the disassemble button, and get back every part its disassembly recipe lists, in the listed counts. A recipe with more than one resulting item should yield all of them, not just the first. I want a test that pins this down, so a regression in breaking items apart shows up before players lose parts or end up with duplicates.

The test helper `Workbench` builds the workbench bag with an item database, a cell holder, and an assemble button, and it stores that button in the bag's `craftButton` field through `World.Set`. It never wires up a disassemble button. That leaves the bag's disassemble field unset, so no test can press it. The field name is spelled `disasembleButton`. The spelling is odd, but `World.Set` probably writes by exact field name, so I have to match it as it is and not "fix" it in the test. I still need to confirm that against the bag class.

I'd rather not change every existing caller of `Workbench`. So I'll add an overload that also returns the disassemble button, and the old signature will forward to it and discard that out with `_`. The new button is built the same way as the assemble one: a child `Button` named "Disassemble" with a `CanvasGroup` added, since the bag probably fades or toggles interactability through it.

The new test uses three distinct non-stackable items: a gadget, a part, and a spare. Picking non-stackable ones matters, because stackable results might merge into one icon and hide the count. The disassembly recipe takes one gadget and yields two parts, and a second resulting item (one spare) is appended to `ResultingItems`. That covers the multi-result case. I put the gadget into the cells and invoke the button's `onClick`. The assertion compares the exact ordered list of icon pick-up paths: part, part, spare. That checks three things at once: the gadget is consumed, each result is expanded to its count, and every result entry is produced. The order assumption relies on results being created in recipe order, which I should check holds.